Installed apps in the widgets folder never load. Each subfolder is treated as if it were the widget's config file, so no widget is created from it. Starting an installed app by its appId then finds nothing. Each installed app should be found through its config.xml, and its content should resolve relative to its own folder.

InitNormalWidgets walks the subfolders of the widgets path and hands each folder path straight to CreateWidget. According to the existing doc comment, CreateWidget checks that path as a file. A directory is not a file, so it probably yields null or throws. If it throws, the scan stops and keeps only the widgets added so far. Either way, installed apps like "subapp" never reach the widgets list, and startWidget cannot find them.

The fix is to pass dir.Path plus "/" plus CONFIG_FILE_NAME, so CreateWidget reads the real config. I also need to set w.widgetPath to the folder with a trailing slash, because a relative content src such as index.html should resolve against that folder. I'll set it on the caller side rather than change CreateWidget's contract, since other callers probably rely on it. The doc comment has to be updated to match.

A test should install two apps, a config.xml whose content src is index.html and one with no content element. It should then start subapp and check that the WebView source is that app's widgets/sub/index.html. It should also check that the exception still ends the scan as before.